On an ADAM-5550 local controller there is currently no way, through this class, to read or change a counter module's alarms. We cannot see which limit an alarm watches (its type), which counter it is tied to, what the limit is, or whether the alarm is on. Please add reading and writing of each counter alarm's configuration for a given slot and alarm. Report and accept "on" as the alarm latching the output, and "off" as the output staying a plain DO. Configuration tools can then show and restore these settings like the rest of the module.

The class already talks to the local driver through the Api helper, wrapping AdsdioAPI calls on the handle. It has digital reads that unpack a byte with DigitalInput.ToBits. It has nothing for counter alarms, even though the driver offers separate per-alarm calls for enable, type, map and limit (CNT_GetAlarmEnable and the rest, plus matching setters). The need is to gather these into one read and one write per alarm. The alarm should be expressed in the terms callers already use: an Adam5000_CounterAlarmMode, an Adam_LocalAlarmType, a channel and a limit.

The driver has no notion of mode, only a boolean enable. So I map enabled to Alarm and disabled to DO. On the way back, anything that is not DO turns the alarm on. The alternative is to add another entry point per field, mirroring the driver one-to-one. That would push the mode mapping onto every caller, so a single pair of methods is better. The reads chain with short-circuiting ||, so the first failing call returns false. To keep the out parameters defined in that case, I give them defaults (DO, Low, 0, 0) before any call.

On write, I set type, map and limit first and the enable last. That way an alarm is not switched on while it still holds an old limit or an old counter. The chain stops at the first failure, which can leave an alarm partly written. The boolean result tells the caller to retry. Narrowing needs care: the channel goes to a byte and the long limit to a uint. A negative limit or one beyond the uint range wraps instead of being rejected. Slot and alarm become ushort. The type is a raw byte cast to Adam_LocalAlarmType, so unknown driver codes pass through unnamed.

Tests should cover three things. First, a round-trip of each mode, type, channel and limit. Second, a failing driver call returns false with the defaults in place. Third, the enable is written last. Related APAX work elsewhere, such as safety enable and startup values, probably still needs a look for consistency.